In `RemoveNoIstMengenGroupsFromPosCollection`, the local lists that track which hierarchy levels to drop are confusingly named. The list of Grundposition and UngeteiltePosition indices is called `baseLgSet`. The real Lg (Leistungsgruppe) list carries an awkward `2` suffix. Anyone reading or extending the filtering logic can easily mix up the Grundposition level with the Lg level and introduce a wrong-level check. The names should say plainly which position type each list holds, with behaviour left exactly as it is.

The method builds one list of PosIndex strings per hierarchy level from `positions`: Grundposition/UngeteiltePosition, UuuUlg, UuUlg, UUlg, Ulg, Lg, Og and Hg. It then walks the active calc groups and removes every index that has an Ist-Menge from the matching list. What is left in each list marks the groups to leave out. In the last pass, a position is skipped when its parent at any level is still in the matching list. The logic is consistent, but the naming is not. The Grundposition list is `baseLgSet`, while the actual Lg list is `baseLgSet2`. As a result `baseLgSet.Remove(gp)` and `baseLgSet.Contains(gp)` read as if they mixed the levels, and `baseLgSet2` tells the reader nothing.

I want to give each list a name that matches its level, using the existing `base<Level>Set` pattern. The Grundposition list becomes `baseGpSet`, which fits the `gp` variable it is checked against. The Lg list takes the freed name `baseLgSet`, which fits the `lg` it is paired with. I considered leaving `baseLgSet2` alone and only renaming the first list. Keeping the numbered name would still hide what the list holds, and the pattern of the other lists already points at the clean name.

The risk here is purely mechanical. Because `baseLgSet` keeps existing but changes meaning, every use has to be rewritten in one pass. That covers the declarations, the `Remove` calls inside the calc-group loop, and the two `Contains` checks in the filtering loop. If one old `baseLgSet` reference survives, the code still compiles but silently compares `gp` against Lg indices, while a surviving `baseLgSet2` reference would not compile. The pairing to check afterward is that `baseGpSet` only ever meets `gp` and `baseLgSet` only ever meets `lg`. Both lists are local to this method, so no other code should need changes.

No behaviour should change. A test can pin this down with a collection where a Grundposition and an Lg share a similar index scheme. Only some of them should have Ist-Mengen from the active calc groups. The test then checks that the same positions are kept and dropped as before the rename.